Several names in CameraCaptureForm no longer describe what they do, and that makes the capture loop and the settings page hard to follow. The flag that holds the exposure decision from the last frame's brightness check is called Running. The "stacking buffer is full" flag is called ImageReady. The Test web, Test FTP and Test report buttons are wired to handlers called Update, Refresh and Fetch. Trackbar mouse-up handlers, the start-up routine and the caption-band drawing method are also misnamed. Please rename them so each says what it does, with no change in behaviour.

The two boolean fields mislead readers. Running is set from the previous frame's brightness check. In the capture loop it decides whether the next shot uses the long-exposure program mode with aperture numerator 28, and it is cleared whenever auto exposure is off. I'm renaming it LongExposureOn. ImageReady controls whether the "frame N of M" status text appears, and StartUp resets it alongside FrameCount and the buffer. It says whether the ring buffer has filled, so FrameBufferFull fits. I'm keeping the fields and renaming them, not restructuring the logic, because the aim is readability with identical behaviour.

In the designer wiring, button5, button6 and button7 are labelled "Test web", "Test FTP" and "Test report". Their handlers are OnUpdateClick, OnRefreshClick and OnFetchClick, which call FetchWeatherHtml, FetchWeatherFromFtp and FetchWeatherReport, each with true. They become OnTestWebClick, OnTestFtpClick and OnTestReportClick. ExposureModeTrackBar's MouseUp goes to a handler named for camera brightness, even though it only calls ApplyCameraSettings and is shared with ApertureTrackBar. I'm calling it CameraTrackBar_MouseUp.

Because the form is partial, every declaration and every subscription has to change together. That covers the designer wiring, the constructor's trackbar hookups, Do_Processing becoming StartUp in both the constructor and ResetButton_Click, DrawTiledWatermark becoming DrawCaptionBand, and scaleX becoming shutterSeconds. A build is the main check, since any reference I miss fails to compile. After that, a quick manual run should confirm that each test button triggers the matching fetch and that the trackbars still apply settings on mouse-up.